The use_rewind analytics event reports the tutorial flag backwards: a rewind made before rewinds are unlocked is logged as not being a tutorial, and the reverse. The store test misses this because it calls the analytics helper directly instead of going through a real rewind. Analytics should report tutorial=true for a rewind made while rewinds are still locked, and a test should catch this at the game level.

In `LevelManager`, the rewind path calls `SZ3Analytics.RewindEvent` with `_TEMP_Progress.progress.unlockedRewind` in the tutorial position. That is the wrong sense. A rewind is the tutorial one exactly when rewinds are not yet unlocked, so the flag needs negating. I'll fix it at that call site rather than change `RewindEvent` itself. The helper's tutorial argument follows the same meaning as the one in `ContinueEvent`, and the other test calls treat it that way, so the call site is where the wrong value comes in.

The existing test can't see this bug because it calls `RewindEvent(5, 1, 0.5f, false, 12)` by hand. It only checks formatting, never what `LevelManager` passes. I'll replace that call with a real rewind. `PlayTests` already has a seeded `Play()` and a pointer-driven `Shoot()`, both private static. Making them internal lets the store test start the level, fire one shot and call `level.Rewind()`. The assertion should then pin the whole event: level_index=1, shot=0, pathPoint=0, completion=0, tutorial=true.

Tutorial comes out true there because the test's progress probably starts with rewinds locked. That fresh state is worth confirming, since the assertion depends on it. The other assertions use `Assert.Contains` on the log, so logging this event after the earlier ones does no harm.